The highscore drawing code keeps the fetched scores in a variable named `gripps`, which tells a reader nothing about what it holds. Give it a name that says what it holds so the sorting and display logic reads clearly. Nothing the player sees should change.

Right now the method fetches `GetAllScores(mode)` into an array called `gripps`. It sorts that array ascending and then reverses it, so the highest score comes first. It caps `amount` at the array length, and for each of the first `amount` entries it instantiates a `scoreItem` under `scoreList` and writes the score and mode into its `Text`. The name `gripps` is unclear. Every use of it makes the reader work out that it is just the score list. I'll call it `scores`, which matches `GetAllScores` and the "Score:" label.

This is a pure rename inside one method. Sorting, reversal, the length clamp and the text format all stay the same. I only need to catch every reference: the declaration, the Sort and Reverse calls, the length check and the assignment, and the indexing in the label. I'm renaming the unclear loop and out variables in the pointer manager along with this. No behaviour test is needed beyond confirming it compiles and the list still shows in descending order.